In the SDK bridge setup, the local that holds the Java class `com.unity3d.player.UnityPlayer` is called `msgSender`. That name suggests it sends messages, which it does not. It only serves to reach the current activity, so readers get confused. The class should be named for what it is.

Today the init path builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" inside a using block. It binds that class to `msgSender` and only reads the static `currentActivity` from it to get the activity object. Nothing sends a message through it, so the name misleads anyone who thinks UnitySendMessage-style traffic flows through it. I am renaming it to `unityPlayer` to match the Java class it wraps. I am not pulling the activity lookup into a helper, because the only goal is to make the name honest.

The rename is purely local. Both using statements keep the same scope and disposal order. `activity` and the setter calls before OnCreate, such as `setRand2Rate(-1)`, stay as they are. I still need to look for any other use of `msgSender` further down in the same block, probably none, and rename it too. There is no behaviour to test beyond the init still compiling and reaching the activity on device.